The account-list tests call the native module through short opaque names such as kbr, kbt, kde, kcm, kem, jvk and jxw. Nobody reading a test can tell which routine is a push-back, a size or capacity query, a reserve, a delete, or a required-field check without chasing each name. This makes failures slow to diagnose and review risky. The module's internal routines are being given descriptive names across the project. These tests should call the same routines under those names, keeping every check and expected value exactly as it is.

These tests drive an account vector through a handful of Module1 entry points. kbx sets up a fresh 12-byte list. kbr pushes an Account. kbt and kde report size and capacity. kcm reserves. kbv and kbu fetch begin and end iterators, kbo compares them, kbp advances and kbq dereferences. kbw destroys the vector. The same pattern covers kdu and kem for constructing and deleting a single Account, the jv*/jw*/jx* family behind the four payroll-type Ops rows, and jxw, jzu and kap as the Payment, PaymentTerm and PayrollCalendar predicates. Each name only makes sense once you know what it does.

The module itself is getting descriptive names. CopyConstructAccount replaces fwb, CopyConstructRecord replaces recordCopy, UninitializedMoveEarningsRateRange replaces jvi, and so on. The journal-line and tracking-category tests are moving to the new names too. The old names will not compile after the rename, so this file has to follow. I map each call by the role the test already uses it for. kbr becomes PushBackAccount, kbt becomes AccountVectorSize, kde becomes AccountVectorCapacity, kcm becomes ReserveAccountVector and kem becomes DeleteAccount. The iterator calls become AccountVectorBegin, AccountVectorEnd, AccountConstIteratorDiffers, AccountIteratorNext and AccountIteratorValue. The predicates become PaymentHasRequiredFields, PaymentTermHasRequiredFields and PayrollCalendarHasRequiredFields.

I could wrap the old names in test-side aliases or keep forwarding shims in Module1. Either would leave two names for one routine and hide the point of the rename. Calling the renamed methods directly keeps the tests readable and in step with the module.

The payroll-type rows need care because they look alike. Each row pairs a size (100, 196, 148, 340) with five delegates: copy-construct via allocator, move-construct, uninitialized-move range, destroy via allocator and delete. I have to keep each type's functions in its own row. Swapping LeaveType and DeductionType, for example, would still compile, because the casts happen inside each lambda. It would then run the wrong type's code against the wrong record size. So each row must name only its own type: ReimbursementType, LeaveType, DeductionType, EarningsRate.

Nothing about behaviour may change. The capacity sequence 1, 2, 3, 4, 6, 6, 9 stays. So does the reserve boundary: 11069497 throws InvalidOperationException and 11069496 throws OutOfMemoryException, with the block pointer, size 7 and capacity 9 unchanged afterwards. The high-address reserve of 1400 that grows to 2100 after 1401 pushes stays, including pushes that alias the list's own storage. The poisoned push-back must still leave one element with "r" intact. The zeroed three words after destroy and the predicate field offsets stay as well.

The tests are the check on the rename. If every existing assertion passes under the new names, the mapping is correct. The type-specific rows matter most here, since their sizes and string layouts catch a mismatched delegate. I will also search the rest of the test project for remaining short names. Other files probably still use some of them.